All over the data access and domain code, calls to Log.Write pass a bare 2 as the severity level. That includes the length checks in Gen_MailAddress, other domain setters, DAO catch blocks and the NeoUtils exception helper. A reader cannot tell what 2 means without opening the logger, and a typo in the number would go unnoticed. The severity should be named at every call site so that its intent is clear.

In Gen_MailAddress, the Mail and Smtp setters reject values longer than 100 characters, and the User and Pwd setters reject values longer than 50. Each one builds a "MAX LEN(...) Excedida" message and calls integradbaccess.util.Log.Write(o, 2). The Pwd message leaves out the value itself. The same literal 2 shows up in DAO catch blocks that return -1 or null, in NeoUtils' ManageException, and in many other entity setters. A couple of comments even explain that "level 2" is the error level, which shows the number does not explain itself.

I will use the logger's named ERROR level at every call site, keeping whatever qualification the file already uses (integradbaccess.util.Log, util.Log or plain Log). Every call site passes the same 2, so a single named level covers them all. I am deliberately not adding a per-file constant or changing messages or control flow. The Pwd message keeps omitting the value, and setters that log without returning keep doing so. I still need to confirm that Log.ERROR exists and equals 2. If it does not, severity filtering changes silently. Since behaviour should not change, the main check is a compile plus a grep for any leftover Log.Write(..., 2) calls. If I add a test, it should pin down that Log.ERROR == 2.